A trend file whose last loadbank record was cut short, for example by an interrupted write, cannot be read today. The reader runs into the short record instead of keeping what came before it. Reading should stop cleanly at such a partial record and return every complete record before it, just as it already does at an unknown entry type.

In TryParse the only length test covers the 5-byte prefix of date and type. For a RegularLoadbank entry it then reads the float payload straight from the buffer with BitConverter. If the file ends partway through that payload, those reads run past the end of the array, and the reader probably throws instead of stopping. The comment already says the payload reads depend on the buffer holding the whole entry, and nothing checks that. The convention already in place is that a return of 0 means nothing could be consumed, and the reader stops there. So before reading the payload I check data.Length against startIDX + RecordSize. If the entry is short, I call Clear() and return 0. I prefer this to catching the exception, and to keeping whatever fields happen to fit, because Clear() keeps half-filled values from leaking into the last record. The summary and the prefix comment need updating to match.

For the test, I extend the unknown-entry test. I rearrange the bytes it builds so that a complete loadbank record is followed by a second one with its last bytes cut off. The test then checks that the read still succeeds and that exactly one record comes back, with KW 12.5.